Alarms that have no User1 or User2 value in the alarm history break the grid. The conversion from the query result to alarm records throws on the empty value, so the alarm set is lost or cut short. An alarm without user values should appear in the grid like any other alarm, with its missing user values treated as zero.

In ConvertDatasetToAlarmList the code reads only the first table and builds each record with Convert.ToDecimal on User1 and User2. When either column holds DBNull, that call throws and the whole conversion is lost. The history-query path in another file builds alarms from the same columns the same way. There the catch hands back only the alarms built so far, so the rows after a null one go missing. Historian rows often leave the user fields empty, so this is a normal case and not a corrupt one.

I'll check each column for DBNull.Value and use 0 when it is empty. Both places get the same fix, and the comments get reworded. Priority and the time columns keep throwing on null, as before. Widening the fix to them would be a separate choice, because a zero date or priority would mislead. User3 already goes through ToString. A test should set User1 and User2 to NULL on one seeded tag and confirm that the alarm still shows in history-query mode.